The toolbar, Options > Images > Always Upload Images and Options > Check Spelling have no tests yet. Their tests need to answer the control's image file dialog and the spelling prompts the way a user would. Today the shared helper that answers boxes can close the Mono file dialog almost as soon as it opens, and that can hang the run. The image-making and FTP-folder helpers also live only inside the image tests, so other tests cannot use them. Boxes and dialogs should be answered reliably, and those helpers should be usable from any test.

Run shows Form1 on its own UI thread. A Windows.Forms.Timer ticks every 100 ms, picks the first open form that is neither Form1 nor the box it last answered, and answers it with the next queued string. A box opened just before a tick is therefore answered at once. For Mono's file dialog, closing it while it is still making thumbnails deadlocks. The toolbar's image button opens that dialog, so the new toolbar tests would hang.

I'll make the tick wait. It remembers the box it sees in a seen variable. The first tick that finds a new box only records it and returns, and a later tick that finds the same box answers it. I'm also raising the interval to 300 ms so the dialog gets a real interval to settle. Sleeping inside the tick would block the UI thread the dialog runs on, so skipping one tick is the better fit. Every box now waits a tick longer, which only slows the tests. The existing answered check still keeps a box that lingers after being answered from being answered again. Plain message boxes should behave as before, just later.

Server, read from FTP_ROOT, and NewImage, which writes a small file into its own temp folder, move from ImageTests into the UI module so that ToolbarTests can use them. ImageTests then drops its private copies. The Imports vbNet_Example line looks redundant, so I'll drop it. The tests should pin down that the image button uploads when the flag is on and inserts the local path when it is off, that each toolbar button is logged, and that spelling prompts replace words or cancel the check.